The spring-sway code for dangling loot parts names the part's own axis `su`. That name says nothing about which axis it is, and it makes the torque projection and the no-twist step hard to read. The same kind of vague naming turns up elsewhere in the mod. The wanted outcome is clearer names throughout, with behaviour exactly unchanged, so future tuning of the sway is less error-prone.

The sway step finds the frame's velocity and acceleration and clamps them. It moves the acceleration minus gravity into the part's local space and crosses a fixed local axis with the negated result to get a target tilt. It then strips out any component along that same axis, both from the target and, after integration, from `sTheta[k]`, so the part never twists around itself. That axis is built as `new Vector3(0f, 0f, 1f)` and stored in `su`. The vector is just local +Z, so `Vector3.forward` says the same thing more plainly. Naming it `zAxis` ties it to the "part's own axis" comment. I am keeping it local rather than world, because `local` has already been converted through `InverseTransformDirection`.

This is a pure rename. The cross product, the factor of 2, both projections, the `maxAng` and `wn` fallbacks and the clamp that halves omega all stay exactly as they are. The only risk is missing a use of `su`, and the compiler would catch that. The matching renames in the other files are done alongside this one. They include `seg60` to `step`, the light variables, `tag` in the drink code and `mesh` in the dust code. In that code, `id` and `size` now describe what the variables hold. A regression check only needs to confirm that sway angles come out identical for the same input motion.